The shared test helpers let tests start the game, but tests that check more still lack support. Starting the game does not fix the random state, so random outcomes vary between runs. Tests also cannot easily launch a plant and let it fly, click at a world point, find every object with a given name, or check what the game prints, such as quit or open-URL messages. New menu and gameplay tests need all of this, with repeatable results.

Today `Game.Start` resets the host and registers the scenes, and the other helper returns `GameManager.instance` after a frame. Nothing seeds `UnityEngine.Random`, so anything random, such as the title's background choice or the sunshine bullet delays in `Plant`, can change from run to run. I'll call `UnityEngine.Random.InitState(0)` right after `Host.Reset()`, so each test starts from the same sequence. The example script seeds with 1 on its own, which is fine. The new menu tests check things the game reports only through the console, like "Application.Quit" and the OpenURL line. So I'll capture `Console.Out` into a `StringWriter` while an action runs, and restore it in a `finally` so a throwing action doesn't leave the console redirected. A small string extension will count lines that match exactly after trimming. Splitting on '\n' and trimming also handles '\r'.

For gameplay tests I want a helper that takes the first bird of a level, launches it with `Play.Launch` from middlePos plus (-2, -1), and runs 0.2 s. I also want a click helper that presses the mouse at the screen point of a world position and runs one frame, and a lookup of host objects by name. Level prefabs now carry their path as their name, so tests can find them as "<name>(Clone)". Tests should check that a seeded start repeats, and that the output counts see exactly one line each.